Some comments in the registration view model point to tracker material, such as "Bug resolution - Case 1" and "as per #2531". That context is not in the code, so readers cannot follow it. These comments should describe only what the code does, with the references dropped.

Two comments in the registration flow of this view model lean on outside references. One sits above the branch that focuses Model.EntryUserPhone when Model.IsEmailEnabled, after Model.IsExistingUser is set to false, and is labelled "Bug resolution - Case 1". The other sits beside the Model.EmailPlaceholder assignment to ResourceFile.EmailNoRequiredText and ends with "as per #2531". The rest of each comment already explains the behaviour, so I only strip the references and keep the descriptive words. There is no logic change, so there is nothing new for a test to pin down.

The test classes that go with this are being cleaned the same way. Their summaries drop the jobs.md section and job-number references but keep the plain description of what each class covers. While I am here, I should search the project for other "#NNNN" or "Case N" notes, since more probably exist.